When counting distinct plants in the current drawing space, the item currently being placed is not treated as already present. It, or each plant member of a placing set, gets counted again, which skews the count. Items in hand should count as already present.

The code builds `already`, an ordinal-compared HashSet of block ids, and then walks the entities of the current space in a transaction to count plants not yet seen. The item in hand, `t`, never seeds that set. So the count ignores what is being placed, and ids present in both the hand and the drawing are probably mishandled. I will pre-populate `already` before the transaction opens. If `t` is a placing set (`PlacingSets.IsSet`), I take `PlacingSets.Of(t)` and add only the members whose `ItemId` passes `IsPlant`, so non-plant members never count. Otherwise I add `t.ItemId` when it is non-empty.

Edge cases: `t` can be null, and `Of` can return null even when `IsSet` is true, so both need guarding. The ordinal comparer stays, so case-differing ids remain distinct. For a single non-set item I skip the `IsPlant` filter. That asymmetry still needs checking against how the loop filters. A test should cover a set with mixed plant and non-plant members, a null `t`, and a single item already present in the drawing.